The summary and the game list show some values wrongly. If a profile has no games with achievements, the summary reads "achievements: 0/0 (NaN%)"; it should read 0% instead. Playtime in the list is shown as hours:minutes without padding, so 125 minutes appears as "2:5", which looks like 2 hours 50 minutes; it should read "2:05". Also, one of the large numbers on each list row is set in a 20-point font in a label that is too short for it, so the text is probably cut off. All three should display cleanly.

The summary line builds its percentage as Math.Round of achievComplete_count divided by achievTotal_count, times 100. Both values are cast to double first. When achievTotal_count is zero, the division is 0/0 in floating point and gives NaN rather than an exception, and NaN goes straight into the label text. The existing comment even describes this. I could pull the division into a helper, but a guard inline is enough. When achievTotal_count is greater than 0, I keep the current expression. Otherwise I use 0. Mixing the double with the literal 0 makes the result a double, which still prints as "0". So a library whose games have no achievements shows "achievements: 0/0 (0%)". I rewrite the comment to match.

For the playtime in each row, label_bb takes playtime_forever / 60 for the hours and playtime_forever % 60 for the minutes, and calls plain ToString() on both. Formatting the minutes with "00" pads them without touching the hours, so 125 becomes "2:05", 61 becomes "1:01" and 0 becomes "0:00". Hours over 99 are unaffected. label_aa_u3 gets a 20-point font in a box 26 pixels high. That is probably too short for the glyphs, so I raise the height to 31 and leave the width at 100.

Tests should drive the form end to end against a stubbed Steam profile. I will move the reflection helper Get out of FormTests into a shared driver so both test classes can use it. Then I can check the exact summary strings, including the 0/0 case reading 0%, and row texts with padded minutes such as "2:05", "1:01" and "0:00". The label height is a layout change that the tests probably won't pin down.